The arena scene shows only the title reward list. Players cannot see rivals, fight them, or leave the arena. The arena should list rivals from the server, each with name, rank and power. Picking one should start a battle against that rival's deck. The server should get the result, and Back should return to the arena with the updated title, then on to MyPage.

This file is the end-to-end journey test, and the change is a new J38 journey covering the whole arena flow. Today the arena scene only opens the title reward list. The battle scene only ever starts from Quest_Start, so its stage type comes from the quest master and the mission ship AI is used. In the new flow, an arena battle has one wave built from the rival's deck, with stage type Arena and the arena ship AI. Its result goes to Arena_BattleEnd rather than Quest_Clear, and Back returns to the arena rather than MissionMap. I'm routing this through the existing battle scene rather than building a separate one, so waves, passive skills and the result panel stay shared.

The test should open the arena from MyPage and confirm both rival buttons carry name, rank and power. It then picks Rival#1 and checks that the battle runs with stage type Arena and that the enemy ship's status is a PCBattleShipStatus. It should also check the result label shows the arena points, title points and rank change. After Back, the title label should read "Ace". Finally, leaving the arena should log the change to MyPage.